Tree node names that contain an apostrophe, especially the full-width ＇ that gets normalised to a half-width ', are not handled reliably. Renaming a node (singly or in a batch) or checking whether a name already exists under a parent can fail or give the wrong answer when such a character is present. Names with apostrophes in either width should be stored in half-width form and matched by whole name or by ending, just like any other name. The tests should pin this down.

Rename, RenameBatch and both Exists overloads build their SQL by formatting the name into a quoted literal. The name is first run through Parser.PrepareParamater and then through Parser.SBC2DBC. PrepareParamater probably escapes quotes, but the full-width ＇ only becomes a half-width ' afterwards, inside SBC2DBC. So a quote can reach the SQL without being escaped, and the statement breaks or compares against the wrong text. The tree-level Exists and InsertTree follow the same pattern.

Swapping the order of the two calls would fix this one character, but it would keep the fragile quoting. Instead I want to pass values to the command as bound ? parameters. Helper's Execute, ExecuteScalar, ExecuteSql and ExecuteSqlWithTransaction each gain a trailing values array that binds in order, and the callers drop PrepareParamater. The whole-word check becomes upper(nodename)=? with the value normalised and upper-cased. The ending check becomes like '%'||? so it still matches names that end with the text rather than names that contain it. The ids and typeid are integers and can stay formatted into the string.

The node tests should rename with "开工报告＇ＡＢ" and expect "开工报告'AB" back. RenameBatch with "日志＇１" should produce "日志'1", the missing id should still be skipped, and the sibling order should still be checked. Exists should find a stored "a'bc" from "Ａ＇ＢＣ" as a whole word and from "＇bc" as an ending. The tree tests should cover the same cases for InsertTree and GetTreeList.